Several game test classes each build the same basic stage by hand: levels, music, ground, the player and a following camera, then one frame. Each keeps its own copies of the player, level, music and camera fields. These copies have drifted apart, with different ground widths and some fields dropped. The shared setup should live in one place so every test class starts from the same stage.

Today the combat, tent, tutorial, stage and world test classes each declare their own pc field and some of the lm, music and cam fields. Each builds the scene through Scene, creating the levels, the music, a ground strip, the player at the origin and a Follow camera, and then calls Host.Step. The copies differ. Most use a ground width of 60, the stage tests use 80, and some discard the music or camera instead of keeping them. I want one protected Stage helper on GameTest that takes an optional extra builder and steps once. The four fields move up to the base class as protected, so subclasses can use them inside their own builders.

I'll settle on 80 for the ground width. The tests that used 60 probably don't depend on the narrower floor, but that still needs a look. Some subclass helpers then need reshaping. The stage tests' own Stage becomes Armed, which adds a sword on top. World becomes plain Stage. Camp and Tutorial wrap Stage instead of Scene and drop their own Host.Step, so the stage isn't stepped twice. Tutorial also uses the shared lm instead of its local variable.